When the app goes to the background or comes back, the game runs its quit handling as though it were shutting down. The Lua side is told it has quit on both pause and resume. Pausing and resuming should leave the game running, and only a real application quit should trigger quit handling.

Right now OnApplicationPause calls ScriptSystem.OnQuit on every call, for pause and for resume alike. It is wrapped in a try with an empty finally, which does not catch anything. The effect is that a background/foreground cycle, common on Android, sets ScriptMain.quit and runs Lua shutdown logic while the game is still alive. The fix is to delete that block. I won't guard it with a check on the pause flag, because neither pausing nor resuming is a quit. OnApplicationQuit should already reach ScriptSystem.OnQuit, and the existing test asserts that it does. The DeviceHomeAction handling that follows in the same method stays as it is.

In the test, just before Application.Quit, I'll send OnApplicationPause true and then false to the enter object. After that I'll assert that Cs2Lua.Dalvivik.ScriptMain.quit is still false. The quit assertion that follows then shows that the real quit path still works.